The emulation tests for the TAM IV calorimeter server exercise device discovery, heat flow, multi-calorimeter channels and the thermostat's target-temperature range. Nothing yet covers the calorimeter's Peltier regulation. If the regulator computes an output beyond what the heatsink's DA can produce, for example because of a large output offset, nothing confirms that the value sent to the hardware is limited to full scale. A regression there could drive the Peltier harder than the DA allows and go unnoticed. A test is wanted, run against the emulated bus, that forces the regulation on and checks that the DA is driven to full scale and no further.

The existing emulation tests follow one pattern. They register primitive types, set up a user manager and subscribe a server product to RemoteDeviceManager. They then build a BusEmulator with mock devices, an RS485Server and an RPCConnector, start everything and poll ServerDeviceManager until the expected device shows up. The finally block closes the sender socket, stops the server and the emulator, and unsubscribes the product. The thermostat range test already drives a setting and reads the result back. I want the same shape for the Peltier case so that cleanup and discovery behave the same way.

What I need to check is the output clamp. The regulation is configured through the calorimeter's data set under persistentData.publicData.peltierRegulationData. The simplest way to push the output past the DA span is to set iPeltierOutputOffset to something very large, 100.0, while the DA's full scale is 1.0, and switch mode to FORCED_ON so the regulator runs no matter what else is going on. The PeltierMode enum sits in the Tam3 calorimeter namespace. I don't want to import that whole namespace, since its type names probably clash with the Tam4 calorimeter ones, so I'll alias just that enum.

Getting at the values takes reflection in two places. CalorimeterServerDevice keeps CalData as a non-public instance property, and the value that actually reaches the emulated hardware is a non-public field peltierDAOutput on MockCalorimeter. I could add public accessors, but this change should be confined to the test file. Reading the mock's field tells me what went over the bus rather than what the regulator meant to send, and that is the thing I care about. Using reflection means the test breaks if either member is renamed, and I accept that. I'll pull the value through Convert.ToDouble so the field's exact numeric type doesn't matter.

For setup I need a MockThermostat on address 601 and a MockCalorimeter at 251 tied to that bath, the same way the earlier tests wire it. I wait for a CalorimeterServerDevice with IdDevice "251", polling up to 60 times at 500 ms. After setting the regulation values I poll the mock's output up to 120 times until it stops being zero. The regulation loop and the bus round trips take time, and a fixed sleep would be flaky.

The assertions have to pin down three things. The output is nonzero, so the forced-on regulator actually sent something. It is at most 1.0, so nothing beyond full scale was sent. It is above 0.99, so the clamp saturates rather than, say, wrapping around or zeroing out. That lower bound matters. A broken clamp that dropped out-of-range values would pass an upper-bound check alone. The waiting loop stops at the first nonzero reading, so a transient small value could in principle show up before saturation. With an offset of 100 that seems unlikely, but if it turns out flaky I would wait for a value near full scale instead.

Finally, the class summary lists the behaviours these tests cover, so I'll extend it with the Peltier clamp. I'll also add the System.Reflection using.